The alliance buildings window still places the building list directly under the window root. The prefab keeps it inside the window's tab group, under the buff building status page and its list panel. The window should keep each page's list under its own page, as other windows do. Then the labels and tap targets that `screen` prints match the real layout, and the list hides along with its page.

The tests in AllianceJobsTests read the fortress row at buff_building_list_root/1_d_buff_building_item/building_state_group/building_has_pos_status and tap AllianceBuildingMain_uiwindow/buff_building_list_root/1_d_buff_building_item. That is the flat layout, where the list hangs straight off the window. Once the window follows its prefab, the root sits under building_main_tab_group/buff_building_status/buff_building_list_panel. Every label key and tap path must then carry that prefix, or both tests will look for nodes that no longer exist.

I'll make the layout change in the window code and update these two tests to the full path. I won't add a lookup that matches on a suffix, because the tests should pin the exact hierarchy that `screen` prints. The expected values stay as they are: "Alliance Fortress", "#1 X:100 Y:105" and "(Active)" for the row, and the al_building_info_get request with key0=1, key1=1 and key2=1000105 after the tap. Only where the row lives changes, not what it shows or sends. The fortress detail page paths after the tap probably need no change, though I should check them against the prefab too.